On phones set to a language that uses a comma as the decimal separator (German or French, for example), the saw mode's blade timing goes wrong. The difficulty limits are kept as text like "0.18". The device's regional settings decide how that text is read and how the tightened limits are written back. Depending on the locale, the game can stop with a parse error or end up with blade fall and "Go" delay times far from what was designed. Timing should behave the same on every device, whatever its locale. The other blade modes have the same problem and need the same treatment.

In GamePlay_Saw, each round draws bladeFallSpeed and delayspeed with UnityEngine.Random.Range. The bounds come from four strings: BSpeedMin, GoMin, SawBSpeedMax and SawGoMax. Some of these are set from literals such as "0.18" and "0.16", some from Constants. Every successCount % BR_No == 0 round, one or both maxima are tightened. The code parses the string, subtracts Constants.BSpeedMinus or Constants.GoMinus, and writes the result back with ToString(). The comparisons against Constants.SawBSpeedMaxToMin and Constants.SawGoMaxToMin are parsed the same way. On every LoweR_No-th success, the minimums are parsed directly into the two speeds.

All of these float.Parse and ToString calls use the current thread culture. The literals and, probably, the Constants values are written with a dot. Under a comma-decimal culture, parsing "0.18" either throws or gets misread, because the dot may be treated as a group separator. A write-back through ToString() then produces a comma. That leaves the min and max strings in mixed formats, so the next parse of a bound read back from our own output can disagree with the literal it sits beside. The bug is a locale dependency in a round trip: data we format ourselves gets parsed again every call.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse and every float-to-string conversion in this routine, and add the System.Globalization using. Parsing and writing then agree with each other and with the dot-decimal literals, on every device.

I considered two alternatives. One is storing these limits as floats instead of strings. That is cleaner, but the strings are shared with Constants and mirrored across the other game modes, so it becomes a much wider refactor. The other is forcing the thread or default culture at startup. That would also change how every other number and date in the UI is formatted, and it hides the dependency instead of fixing it. Making each call explicit keeps the scope tight and the intent visible.

Several other places have to change too. The Guillotine mode's getBladeSpeed has the identical parse-subtract-ToString pattern on BSpeedMax and GoMax. Its doc comment currently says the limits must parse in the current culture, so that comment needs updating. The Transformer, Wreckless, Survival, BeaKiller and RapidForce modes each draw bladeSpeed from a pair of Constants strings with a bare float.Parse, and they get the same invariant argument. Any place that assigns these Constants strings from a computed float should also be checked so it writes with the invariant culture. I haven't confirmed that none does.

For edge cases, invariant ToString of a float after repeated subtraction can produce long tails like "0.2799999". It still parses back exactly, so that is harmless. A value that already sits at or below the ToMin constant is simply left alone, as before. A test should set the current culture to a comma-decimal one such as de-DE. It should then call the blade-speed routine across many successCount values, including multiples of BR_No and LoweR_No. The test should assert that no exception is thrown, that bladeFallSpeed and delayspeed stay within the parsed bounds, and that SawBSpeedMax and SawGoMax still contain a dot and never a comma after they are tightened.